Search in the view model is broken in two ways. When the search view loads or a search is run, the cached list of local shows is replaced with an empty list, so searching finds nothing. Results that do appear show the platform name where the poster URL belongs, so posters fail to load. Searching should match against the shows already cached, and each result should show its own poster.

Both the loading path and the search command start by assigning a fresh empty list to CommonUtils.LocalShowDetail. The search command then filters that same list by a case-insensitive StartsWith on ShowName. Because the list was just emptied, ret.Count is always zero and the match branch never runs. The loading path builds SearchData from a sorted set of items, and both paths copy item.Platform into PosterURL, which is a plain copy-paste mistake. Setting searchData.PosterURL = item.PosterURL in both places fixes the posters.

For the cache, I keep whatever list is already there and only create an empty one when it is null. Dropping the assignment outright would risk a null reference in the Where call if nothing has filled the cache yet, so the null-coalescing form is the safer way to stop the wipe. Once the cache is no longer reset, the search command has to start from a new ObservableCollection for SearchData, as the loading path already does, so a new search does not pile onto earlier results. I still need to check where the results are added and whether anything else expects LocalShowDetail to be cleared on reload. A test should put known shows in LocalShowDetail, run a search by prefix in mixed case, and assert that the matching shows come back with their own poster URLs. It should also run two searches in a row and check that no stale entries remain, and run with a null cache to check it does not throw.